When a host sends a level scenario whose level is unknown (LevelId of -1), the client receives 65535 instead. Any check the client makes for LevelId == -1 then fails. The unknown level should arrive as -1, so receivers can recognise that no known level is selected.

LevelScenario.WriteToPacket casts LevelId to ushort and writes it with WriteUInt16. ReadFromPacket reads it back with ReadUInt16. That round trip keeps every id from 0 to 65535, but the sentinel -1 becomes 65535 on the far side. A comment in the writer already admits that this breaks a receiver's LevelId == -1 check. I could special-case 65535 on read and map it back to -1. That would hide the sentinel inside the wire format, though. Writing the field as a signed Int16 and reading it with ReadInt16 keeps -1 as -1 directly. It also keeps the field at the same 2-byte width, so the rest of the packet layout stays where it was. The cost is that ids above 32767 would no longer survive, which is probably fine for level ids but worth a look.

For the test, I'll extend the existing round-trip test rather than write a new one. After the full scenario comparison, I set scenario.LevelId to -1, write it to a fresh PacketWriter, deliver it, and assert that ReadFromPacket gives back -1. That pins down the case that fails today.